The page fails when it is opened without an `id` in the query string, because the selection value ends up null. Item descriptions containing characters such as `<` or `&` also break the rendered table. The page should load with a sensible default selection and show descriptions exactly as stored.

Right now `szselid` is read straight from `Request.QueryString["id"]`. When the parameter is missing, that is null. The value is probably used further down to pick the selected record or build a query, so a null there leads to an error or an empty selection. Falling back to "0" with a null-coalescing default is the smallest fix. It only replaces the missing case and leaves any id that is present untouched. "0" probably matches no real row, so the page should just render with nothing selected. That assumption needs a check against how `szselid` is used.

The table rows in `szData5` are built by string concatenation. `MIDESC` is free text, so any markup characters in it are emitted raw and can break the table layout. Wrapping it in `HttpUtility.HtmlEncode` makes the text display literally. `MIID` and `id` are still concatenated raw and need their own look. A test should cover loading the page without `id`, and a description containing `<b>` and `&` that must appear as literal text inside its cell.